When a user opens an existing action from the actions list, it should open the same detail screen that any other detail view of an action uses. That screen shows the action's current data, lets the user edit and save it, and keeps the edited action available offline. The same should hold for findings and NORLANIA findings opened for update. Today the "update" form types are separate values, so they do not lead to that shared detail behaviour.

In the FormTypes enum, ActionsUpdate, FindingsUpdate and NORLANIAFindingsUpdate are distinct members with their own ordinal values. Action and Actions are aliases of DetailActions, and Findings of DetailFindings. So any code that switches on or compares against DetailActions, DetailFindings or DetailNORLANIAFindings probably never matches the update variants. Opening an action to update it therefore probably misses the detail path: loading fields such as the title and progress status, saving edits, and offline caching. I will make the three update names aliases of their detail counterparts, in the same way the existing aliases work. This is simpler than adding a case for each update type to every switch. Because the names stay valid, callers still compile.

Aliasing changes the numbers of every member that follows them, from Add to View. I need to check whether any of these values are persisted or sent anywhere as integers. A switch that has cases for both ActionsUpdate and DetailActions will no longer compile, because the two now share a value, so those cases must be merged. The UI test should open an action from the list and check that the detail screen shows the title and status. It should then edit and save, confirm the server copy changes, and check that the updated title still lists while the device is offline.